When a unit walking to a plain destination (not attacking anything) bumps into another unit, it stops, waits, and then often never moves again, so it is stranded short of where it was sent. Separately, a unit with no target that checks a blocked tile can crash on a null Target. After a collision wait, a unit should carry on to its original destination. A new order should override that pending resume. Blocked tiles should be judged safely whether or not a target is set.

After a collision, MovingObject records lastCollidedObj, sets hasCollidedObj and waitingTime, and calls stopWalking(). When the wait ends, the update code resumes only if there is a target (InitNewAttackTarget) or if currentPath.smoothedWaypoints.Count > 1 (InitNewWalkTarget(LastPathTarget)). For a unit that is only walking, that second check is fragile. stopWalking() probably clears or shortens the path, and a short final leg may have one waypoint or none, so neither branch fires and the unit just stands there. The blocked-tile check also dereferences Target.ID whenever tile.IsBlocked, and the existing comment assumes a target is always set. Walking units have no target, so this can throw.

I want to capture the destination at the moment of collision, before stopWalking() runs, and fall back to it when neither existing branch applies. Rebuilding it from currentPath after the wait is unreliable because by then the path may already be gone. So I store resumeWalkTarget = LastPathTarget together with a resumeWalk flag in both collision branches, and add a third else-if that calls InitNewWalkTarget(resumeWalkTarget). The method that clears target/hasTarget and replaces the pending pathfinder request must also clear resumeWalk, so a fresh order is never overridden by a stale resume. For the tile check, I add a Target != null guard. A blocked tile then only passes the target clause when a target exists and owns the tile.

Tests should cover a targetless walker colliding near the end of its path and then reaching its destination, a new order given during the wait winning out, and a targetless unit checking a blocked tile without an exception.